The ACIS adapter classes are full of methods that store a value in a throwaway local and then return that local on the next line. The body adapter is the worst case, and the face, vertex and shared entity adapters have the same habit. The extra variables add noise and make these thin delegating wrappers look busier than they are. I want every such method to return its value directly, with behaviour left exactly as it is: same calls, same arguments, same results. That should make the adapters quicker to read and review.

Most public methods on the body adapter are one-line delegations: getAutograph, getFullAutograph, getStateID, getSubStateID, getDistance, getPersistantAttributes, getEdges, getTangentEdges, getFaces, getFacesForStateIDs, getFacesAndEgesForStateIDs, getLumps, getShells, getVertices, getFacesByGeometry in both overloads, and getTopologySummary. Each calls a static helper on ACISEntityAdapter, or something on part.getPart(), stores the answer in a local named result, topos, ret, summary and so on, and returns that local straight away. A few methods do the same with a constant: getPersistentID puts 0 in a local, and getOutside, getInsides and getTransform put null in one. getPart, getContext and GetHashCode copy a field into a local and return it. The temporaries carry no meaning and nothing happens between the assignment and the return.

The need is purely readability. There is no defect to fix. Collapsing each pair into a single return statement is the obvious move. I could also turn these into expression-bodied members, but the surrounding code sits in a block-bodied, Java-flavoured style with attributes like JavaFlags and JavaThrownExceptions. Switching style here would make the adapter inconsistent with the rest of the package. Deleting or merging the trivial overloads would change the public surface, so that is out too. The plain return statement is the smallest step that removes the noise.

I need to watch the types and the evaluation order. In every case the local's declared type already matches the method's return type, or it is the field's type being returned through a wider declared type. getContext returns this.part, an ACISPartAdapter, as TopologyContext, the same as the current implicit conversion. convertDoubleToFloat keeps its explicit (float) cast. The copy method still computes newHndl first and then returns newInstance(part, newHndl). getTriangleMeshCoordinates still calls createMesh before reading the coordinates. The two-argument newInstance still forwards with true, so the adapter is still registered with the part. No call is reordered or dropped, and arguments such as the null entity passed to the getXxxForEntity helpers stay as they are. The comment in newInstance should stay, because it still describes the behaviour.

Methods with real logic stay untouched: getEdges(Boolean), getFaces(Boolean, Boolean), getIntersectedFace, hasInsides, rememberAutograph and the like. The only exceptions are tail returns that are themselves just a temporary. getAcisContext, the private static helper at the bottom, gets the same treatment. I should not use this pass to change getOutside or getInsides into something that computes a real shell. They keep returning null.

The same pattern runs through the sibling adapters, and I'll clean them in the same sweep. In the face adapter, getBendCenterLine can return new LineXYZ(startPoint, endPoint) directly, and the autograph, distance and persistent-ID getters also delegate. The shared entity adapter has the same pattern in its instance methods and in the static getDistanceForEntity. One of its temporaries is declared System.Double, which is the same type as the double return, so removing it is a harmless simplification. In the vertex adapter, the newInstance factories return acisVertexAdapter directly. Its Equals returns matches != 0 instead of an intermediate bool, with the matching expression itself unchanged. Other adapters in the package probably have more of the same and are worth a scan.

No new tests are strictly needed, since the behaviour is identical and the compiler checks the types. The existing tests over body, face and vertex adapters should pass unchanged. If I want something pinned down, the properties to check are that newInstance(part, body) still registers the adapter with the part, that GetHashCode equals the body handle, that getPersistentID is 0 and getOutside, getInsides and getTransform are null for a body, and that copying a body yields a new adapter for a different handle.